When a jewel spawned in slot E is blasted, scores once and fades out, its spawn slot probably stays marked as occupied. So the generator may never place another element there. The slot should become free again once the faded jewel is destroyed, and not before.

The existing rules test spawns a jewel with Generator.jewelTypeB and slices it with a SLICER_FINGER collider. It checks that the jewel is counted and scored once, is half-faded after a few more frames, and is gone after the fade and an Engine.Frame. Nothing ties the jewel to a spawn slot, so the test never checks whether ElementsGenerator.isPosSlotEFree is restored. I suspect the blast path destroys the jewel without releasing its slot, unlike whatever other removal path resets the flag. That still needs a look in JewelHandler and ElementsGenerator.

I'll extend this test rather than write a new one, because the slot release belongs to the same lifecycle. In setup I'll tag the jewel with StageHandler.SLOT_E and set the flag to false, as the generator would. The test should pin the timing. Mid-fade, at alpha between 0.4 and 0.6, the slot must still be occupied. After destruction it must be free. That way a fix that frees the slot right at the hit, while the jewel is still visible, fails the test.